Generated ABI code finds interop marshallers through UnsafeAccessorType strings, for example the marshaller for IEnumerable of Windows.Foundation.Point. Those strings still tag types from the runtime assembly with the old "CsWinRT" moniker. The marshaller types in WinRT.Interop are now named with "WinRT.Runtime", so the lookups fail at runtime. The strings need to use the moniker the interop generator actually produces.

Right now ConvertToUnmanaged_IEnumerable_Point in IInkStrokeBuilderMethods names its target as "ABI.System.Collections.Generic.<#corlib>IEnumerable'1<<#CsWinRT>Windows-Foundation-Point>Marshaller, WinRT.Interop". The <#...> prefix says which assembly a type comes from. Point is now owned by the runtime assembly, and the interop generator probably encodes it as <#WinRT.Runtime>. With the old prefix the accessor points at a type that does not exist, and marshalling throws. The fix is to change only the moniker inside the string. The corlib part, the Marshaller suffix and the WinRT.Interop assembly name stay as they are. Another option is to map "CsWinRT" back as an alias in the generator, but that would keep two spellings alive. It is better for the projection to match what the generator emits.

The same stale moniker appears in many projected files: IReadOnlyList of Point, IAsyncOperation of bool, IAsyncOperation over ToastCollection, and more. These should all be regenerated together, and the writer that formats these names needs checking. A test should resolve each accessor against the generated WinRT.Interop assembly. Nested generics, such as IAsyncOperation wrapping IReadOnlyList, need their own case, because the runtime, corlib and Windows monikers are mixed at different depths there.